When I right-click a cell in one of the flex grids, the row under the mouse becomes current but the column the cursor is on does not move to the clicked cell. The popup menu then acts on the wrong cell. A right click should put the cursor on the exact cell clicked before the menu appears, so column-dependent menu actions work on what the user pointed at.

At present FlexGrid_MouseDown hit-tests the mouse position. When the hit row is at or past grid.Rows.Fixed, it sets only grid.Row, so the current column stays wherever it was. The menu is then chosen: menu 1 on a data row, otherwise menu 2 or menu 1. Any handler that reads the current column after a right click gets the old column, not the one under the mouse. I'll replace the row assignment with grid.Select(hit.Row, hit.Column) so row and column move together. I prefer that to assigning Row and then Col separately because one call makes a single selection change and probably fires the selection events once instead of twice.

The header and no-menu cases stay as they are. Clicks on fixed rows still don't move the cursor. I'm not sure what hit.Column is when the click lands in a fixed column or past the last column, so that needs checking against how the grid reports it. I'll also update the summary comment to say "cell". A test should right-click a data cell in a column other than the current one and check that both Row and Col match the hit before the menu shows.